The editor sources carry many using directives that nothing in the file uses, and some of them name namespaces that may no longer exist. That clutters the headers and risks build errors or ambiguous names. Every file should import only what it actually references, and behaviour should stay exactly as it is.

This file in the WelreTo.Editor namespace imports Diag, Scripting, Geom, Map, Isolation, Prefs and Streaming. It also defines an alias P for Mloin.Polygon. As far as I can tell, nothing in the file uses any of them. The same drift shows up across the EditorApp partials and other files, and some of those also hold dead fields such as game, world and entOf. The clean fix is to delete each unreferenced using directive rather than add compiler suppressions or a global usings file. A global file would only hide the real dependencies.

Before I drop an import, I want the compiler to confirm nothing needs it. I should still check P in particular, because an alias that no code refers to is harmless to remove, but if it is used in a spot I missed, removing it breaks the build. If any name becomes ambiguous in a sibling file, an explicit alias fixes it, the same way MetaXml is being aliased elsewhere. There is no behaviour to assert, so the test is that the solution builds cleanly and the existing self-tests, such as UndoMoveTest, still pass.